On the login panel, the hot-update login can only be started once per panel instance. If that attempt finishes or fails, the player cannot try to log in again without recreating the panel. Login should be retryable, while still allowing only one hot-update login at a time.

Right now the login path checks m_WaitHotUpdateCoroutiner and returns if it is non-null. The handle is never cleared, and the comment says so. The coroutine behind it sets Const.standAlone to false, submits the username and password inputs, and then fires SDKManager.instance.WaitHotUpdateToLogin through StartCoroutine. It immediately does a yield break without waiting. So the panel's coroutine ends almost at once and has no idea when the SDK work finishes. Once it has run, the guard blocks every later attempt.

I'll make the panel coroutine yield on the SDK coroutine and set m_WaitHotUpdateCoroutiner to null afterwards. The guard then covers exactly the span of one hot-update login, and the comment should say that. Clearing the handle right after the SDK call starts would not work, because it would allow overlapping logins.

There is an edge case: if the panel is disabled or destroyed mid-run, the panel's coroutine probably stops and the handle stays set. I still need to check how the panel coroutine is started and whether it is reset on disable.

A test should pin down two things. A second login press during a run is ignored. A press after WaitHotUpdateToLogin completes starts a new run.